The command vocabulary shared between the client and the scale has been renamed. The command types now have names like Lc1RawVoltage, CellConnectionStatus and DiagnosticStatusClear. The response kinds are now Data and Ok. The dispatcher's value request takes its argument as `command`. The diagnostic service still uses the old names (StatusLine5, ChannelStatus, CellOneMv, CellTwoMv, Value, NoData), so it no longer builds against the rest of the client. The diagnostic service should work as before against the new vocabulary: the same queries, the same fields filled, and the same idea of which replies count as success.

The diagnostic service sends one synchronous request per reading through GetCommandValueResponse. That helper calls m_commandDispatcher.RequestValueAsync with a named argument, commandType, and blocks on the result. Each getter stores the processed response in DiagnosticViewModelData. Clearing the flags works by sending the status-line query. Success is decided by IsResponseTypeAcceptable, which accepts Value or NoData. The calibration code is moving to the new names in the same way: SpanWeight, LinearOneWeight, Lc1Trim, CalibrateZero, ReZero. That code already maps COMMAND_OK_RESPONSE to CommandResponseType.Ok. So the old identifiers here are what keep the service from compiling.

I am keeping the change a plain one-to-one rename. StatusLine5 becomes DiagnosticStatusClear. ChannelStatus becomes CellConnectionStatus. CellOneMv and CellTwoMv become Lc1RawVoltage and Lc2RawVoltage. The named argument becomes `command`, and the flag-clearing comment gets the new command name. I am not adding compatibility aliases on the enum or restructuring the blocking calls, because the other services are renaming in place too. The one spot that needs thought is the acceptance check. I read Data as the new name for a returned value and Ok as the reply with no payload, so the check becomes Data or Ok. That mapping is probably right, given how the calibration dictionary uses Ok, but I should confirm it against the response parser. The comments in IsResponseTypeAcceptable and ClearDiagnosticFlags still say "NoData" and "no data". They are now slightly out of date and are worth tidying.

A test should pin down that ClearDiagnosticFlags returns true for both a Data and an Ok response, and false for anything else, such as an error or a timeout. It should also check that each getter sends the expected command type and copies ProcessedResponse into the right field, for example Lc1RawVoltage into CellOneRawMilliVolt and Lc2RawVoltage into CellTwoRawMilliVolt. Any test double for the dispatcher needs its parameter name updated to match.